On Mono, a bound combo box in the library that is emptied, such as a field on a newly added record, ends up showing and passing on the first row's value and not staying blank. A new record's empty field should stay unselected, as it does on .NET, so wrong values don't get saved.

Today the combo inherits OnSelectedIndexChanged unchanged. When a bound combo is cleared, Mono raises the change with SelectedIndex at -1, but while handling it the list moves to the first row. That row's value then flows into the bound field, so a new record's empty field picks up a value the user never chose. On .NET it stays at -1.

I override OnSelectedIndexChanged. If the index is -1 and there is a DataSource, I mark the call as a clear, run the base handler, and then set SelectedIndex back to -1. The flag matters for two reasons. The reset to -1 raises the event again, and returning early while the flag is set stops that re-entry from recursing. A finally block makes sure the flag is always reset. Unbound combos and ordinary selections go through unchanged. A test should fill in a new record with that combo left empty and check that its bound value stays unset.